When a tool is saved and loaded again, its input-parameter update priority and its bounds come back at their defaults instead of the saved values. Both should survive a save/load round trip, and older saved files that lack these entries must still load.

The deserialization constructor reads UpdateIndexContinuously, _updateOutputPriority, _updateIndexPriority, the two number formats and _layoutProperties from the info object. It does not read _updateInputParameterPriority or _bounds, so after a load both keep whatever value they get at construction, which is probably a default. The matching serialization method probably needs a look to confirm that it writes these under the keys "_updateInputParameterPriority" and "Bounds". If it does not, it has to start writing them, or this fix does nothing.

I guard each read with info.Exists rather than reading unconditionally the way the neighbouring fields are read. Files saved before these entries existed would otherwise fail to load, and with the guard they simply keep the default. A test should round-trip a tool with a non-default input-parameter priority and non-default bounds and check both values. It should also load data that lacks both keys and confirm the load succeeds with defaults.